The hull girder shear assessment's loads step cannot read a section's frame or its x-coordinate under the names it expects. Without them, it cannot match a section to the shear force stations and bulkheads around it. Sections should expose both, read-only and kept out of the saved project.

The section entity already carries its frame in FrameNo (an NDataAttribute<int>) and its x-coordinate in X (a DataAttribute<double>). It also already gives the shear assessment Geometries and HDept as JsonIgnore'd pass-throughs. The loads step now reads the shear force stations through PositionID and AxialLocation. The shear force stations get those names, bulkheads get Position, and the frame table and principal particulars get accessors of their own. So the section needs the same two names. I add them as expression-bodied pass-throughs onto FrameNo and X. I don't copy the values into new fields, because a copy would go stale when the user edits the frame.

The types stay exactly as the underlying attributes have them, NDataAttribute<int> and DataAttribute<double>. The station's AxialLocation is an NDataAttribute<double>, so anything that compares the two probably has to handle both types. JsonIgnore keeps both out of the project file so nothing is serialized twice. A test should pin down that PositionID and AxialLocation return the very FrameNo and X instances, so an edit shows through both names, and that neither name appears in the saved JSON.